When a follow-up report (Folgemeldung) is sent, it always goes to the register number linked to the person, even when a different hit is selected in the hit list. The report should go to the register entry the user has selected, because its Personalien and Sachverhalte are the ones displayed and being reported against. Without a selected hit, it should still go to the person's linked number.

When the MeldungAnfrage for a FOLGEMELDUNG is built, Registernummer is taken from the Registernummer text field, and the comment there says this is deliberate. That is wrong whenever the user picks another entry in lvTrefferliste. The details listed below the list belong to that selected hit, so the report ends up attached to an entry the user was not looking at. A person with no linked number yet could not send a follow-up to a hit they chose at all.

I read the number from the Tag of the first selected item, which I expect to be a RegistereintragType, and trim it, since the register value may carry padding. If nothing is selected, I keep using the text field so the old path still works. I also update the comment. A test should run the case with no linked number, select hit 0, tick checkBoxSachverhaltMelden, press btnFolgemeldung, and expect the success message.